In highlight replays of league games, walks do not come back as walks. The simulator records a base on balls, but the replayed at-bat has the AI batter swinging at the pitches, so they turn into strikes and a replayed half-inning loses its walks. The highlight is supposed to force the recorded take on each pitch. Somewhere the batter's decision overrides it. A replayed walk should show four balls taken and end with the walk, so that the highlight matches what the simulation produced.

Right now OnEnterThrowStart only tells the action state that pitching has begun and fires the PitcherThrowMotionStart events. The real setup happens later, in OnEnterThrow, when the ball leaves the hand. That is where the pitch is counted for local non-highlight games, where BallDataTBL gives the ball data, where ballMgr.BuildSplinePoint lays the path to gameInfo.pitchPos, where CalcAutoTrackingPos aims the batter's eye, and where SetupBattingAI lets an AI batter decide.

The test's comment names the cause: the AI batter makes up his mind after the highlight has already forced the take. The PitcherThrowMotionStart events fire before the path exists. A highlight handler probably listens for them and forces the replayed swing or take against this pitch's crossing. Then OnEnterThrow runs SetupBattingAI on top of that, the AI's own decision wins, and it swings at balls. The fix is about order. The path, the tracking position and the AI setup should move into OnEnterThrowStart, ahead of the two motion-start events. That way any forcing lands on a pitch that is already built and gets the last word. The release point stays AIFunc.GetPThrowHandPos(), which comes from the motion's table, so it is already known at motion start.

I could patch the highlight code to re-apply its forcing after SetupBattingAI, or skip the AI setup in highlight games. But both spread the rule across places, and skipping the setup could leave the batter with no state at all. Reordering the steps keeps one clear sequence that every mode shares. IncPitchCount and the PitcherThrowBall/EnterThrow events stay in OnEnterThrow, since counting belongs to the release. Subclasses that override either hook need a look, because work now moves between them. So does anything that reads the spline between motion start and release.

The test should load a watched league game with the SingleHighlight module, which means letting LoadWatchedLeagueGame take a module type and set it. It should step frames and check every TurnEnd where the simulation data says BB. The hit result must be Ball or Balls, and it should count two completed walks within the frame budget.